The mode meter's per-window results still build `ModeInRange` from start, stop and eigenvalue fields. A mode in range is now described by its frequency, damping and energy. The window stamping needs to carry those values through unchanged, so that each reported mode keeps its measured properties.

At the end of the window routine, after the timing is stored in `stopWatches[5, kWin]`, every mode in `ModeInwin` is mapped to a new `ModeInRange` that carries the window index `kWin`. The mapping still reads `m.Start`, `m.Stop` and `m.EigenValue`. `ModeInRange` now has only `Freq`, `Damp`, `ModeE` and `WinIdx`, with a constructor of (freq, damp, modeE, winIdx). `FunSelectMode` builds its modes with a window index of 0, so this map is where the real window gets stamped. I keep the map and only copy `Freq`, `Damp` and `ModeE` across in constructor order, because swapping the damping and energy arguments would still compile. The comment needs the same wording update.

A test should feed the rig's 0.5 Hz, 5 % mode. It should check that each entry in `modesInRange` has a frequency and damping near those values, an energy that matches the one selection produced, and the right `WinIdx`.